The sync stream-set planner cannot yet answer a peer that asks for every stream at once. When a device sends the set of positions it already holds, this device should send back one chunk for each stream it holds. Each chunk starts just after what the asker already has. The asker's own stream is never sent back to it. Only a bounded number of streams is served, and the rest are reported as not served. Each answer should also carry the origin's own claim about its head, so the asker can judge how far behind it is.

StreamSetPlanner already has the pieces it needs. It holds a source of streams, a chunk budget, the asking device's identity in `own`, a `maximumStreams` cap and a store of claims. It also has `HeldThrough`, which looks up the asker's holding for a given ordinal and epoch and returns zero when there is none. What it lacks is an entry point that takes a StreamSetRequest and walks every stream this device holds to build a StreamSetPlan. I'll add that. It reuses ChunkPlanner for each stream, built once from the same source and budget, and does not slice the oplog itself. The coordinate types it needs come from TalroVia.Core.Sync, so that namespace needs importing.

The order of checks matters. First I skip positions that are not possible and the asker's own stream, matching on both ordinal and epoch. Only after that do I apply the cap. That way, skipped streams neither use up a slot nor count as unserved. Once the answers reach `maximumStreams`, each further stream only increments the unserved count. Each chunk starts after `HeldThrough(request.Streams, …)`. A stream the asker has never seen therefore starts from zero.

For the head claim I take only claims where `IsOriginsOwn` is set and use the highest `ClaimedLatestSeq`, or zero if there is none. A relay's hearsay should not count as the origin's word. Each answer also carries this device's own `AfterSeq`.

Tests should cover these points:
- the asker's own stream is excluded;
- impossible positions are dropped;
- the cap is applied and the unserved count is correct;
- the start point follows the request, including when the asker holds no position for a stream;
- relay claims are ignored, and the claim is zero when the origin has made none.